The data-access code for decorations is very hard to read and maintain. Row accessors on the ability table and on monster records, and the lookup calls on the ability and buff tables, have short, meaningless names, so nobody can tell which CSV column (cost, level, items, p1–p5 and so on) a given call reads. Every change risks picking the wrong column. I want these accessors and lookups to have names that say what they return, used the same way in every caller, and with no change to game behaviour or saved data.

In DecorateData, every property reaches into rows through names like fqq, fqm, fqo, fqs, fqu, fqw, fqy, fra through fri and fqi, plus table lookups such as AbilityTable.frm, AbilityTable.fro and BuffDataTable.gki. Monster records are typed as DropRecord and read through gmg and gkq. The AbilityRecord class maps each of these to a CSV column: key, decorate, lv, max_lv, cost, items, item_counts, desc and p1 to p5. So the logic is sound, but reading DecorateData means looking up that mapping for every call. For example, the cache builder keys rows by decorate id plus a separator plus lv and tracks the highest lv per decorate, and none of that is visible from the call sites.

The problem is naming, not behaviour. My plan is a straight rename. Each AbilityRecord accessor gets a name that matches its column: GetKey, GetDecorateId, GetLevel, GetMaxLevel, GetCost, GetItems, GetItemCounts, GetDesc and GetParam1 to GetParam5. Table lookups become Get and GetAll, and the monster record type becomes MonsterRecord with GetDrops and GetId. The existing key property still forwards to the key accessor, so anything that uses it is unaffected. I could add descriptive wrappers beside the old names, but that leaves two ways to read each column and the opaque names would keep spreading. Replacing them outright keeps one vocabulary.

The p1–p5 columns mean different things per decoration. In ReadEntryStatsA they become scale, buff key, kind and two details. In DecorateSlimePaotai they are range and per-element damage. In DecorateField, p2 is a cooldown. Giving them semantic names would be wrong for some callers, so the neutral GetParamN names are the honest choice. The StringTable calls (fgm, ww, ggp, jgp and the others) are a separate concern and I leave them as they are.

Every call site has to move at once or the build breaks. In DecorateData that means ResidentName, LevelScale, the cache build, the pipe-split item readers, GetEntryTitle, GetEntryDescription, MaxLevel, ReadEntryStatsA, ReadScaledValueC and GetEntryKey. Elsewhere it covers SaveManager's monster-drop bookkeeping, SpecialAbility's description lookup, DecorateSlimePaotai and DecorateField. The animator helper's dqz is being renamed to Play in those same controllers, and other callers of any renamed member still need a sweep. MatchesId changes its parameter type to MonsterRecord and compares GetDrops() against the id, which is the same column it read before. Whether matching on the drops column is the right check deserves its own look later, but this rename should not change it.

The edge cases should come through unchanged. The null-conditional fallbacks to StringTable strings in ResidentName, GetEntryDescription and GetEntryKey stay. So do the null check and error log in GetEntryTitle, the empty max_lv guard in MaxLevel, and the skipping of empty entries when splitting items on the pipe character. Only the method names move.

To test this, I would lock in that behaviour is identical against a small ability CSV. LevelScale should parse p1 for the current key. ReadPipeCounts should pair items with item_counts. MaxLevel should read max_lv and log on a missing value. The cache should keep the highest lv per decorate id. ReadEntryStatsA should still swap in the buff values when the kind matches the special marker. A full build also catches any caller that was missed.